The hotfix that rebuilds the unit formation icon group throws a null reference when an entry in the icon list is null. This happens, for example, after an icon object has been destroyed. A null slot should be skipped so the remaining icons still refresh and get their click handlers.

The method pulls the icon list `temp` out of the group and walks it three times. First it unhooks `OnClickIcon` from every icon through `UIEventListener.Get(temp[i].gameObject)`. Then it lays out the two front slots (indices 0 and 1) from `_front`. Finally it lays out the remaining slots from `_back`, offset by two. Each loop dereferences `temp[i].gameObject` with no check. So a single null entry aborts the whole refresh, and every later icon is left with stale state or missing handlers. How these entries end up null probably needs a look elsewhere, but the hotfix layer should tolerate it either way.

The least invasive guard is an early `continue` at the top of each loop body. That skips only the bad slot and leaves the index arithmetic against `_front` and `_back` intact. Compacting the list instead would shift the i-2 mapping. One caveat: the front loop runs i from 0 to 1 without checking `temp.Count`, so a list shorter than two still throws, and the null guard does not cover that. A test should put a null at a front index and at a back index and check that the other icons are still activated and hooked.